The Domino level's scene setup is incomplete. When the level script starts, it looks up several physics bodies under "maps" by path (in M16, M24 and M28) and expects objects tagged "crane". Only M7's WheelMain is built today, so those lookups come back empty and the level fails or misbehaves. The scene should provide every object the level script expects, so the Domino level loads and runs properly.

For DominoLevelManager, the scene builder currently makes a "maps" root with one child, "M7", holding "WheelMain". The tags dictionary maps a few field names to tags, such as "DominoLevelManager.Ball" to "ball". My understanding is that the level script finds more bodies by path and tunes their physics: "aXX16" under M16/Phz, the soccer balls and a "blist" container under M28/Phz, and a soccer ball plus two wheels under M24/Phz. Its Cranes field is probably filled by tag, and no tag is defined for it yet. I still need to confirm this against the script's lookup paths. Any path lookup that misses will probably throw or silently skip its tuning.

My plan is to keep the existing Blank(name, int, parent) helper. I'll hold "maps" in a local so each M-branch hangs off it, with a Phz child where the script expects one. Names have to match exactly, including spaces and parentheses like "Soccer-Ball (1)" and "Wheel (1)". The second argument to Blank is 1 for WheelMain and blist and 0 elsewhere. I'm following the existing WheelMain call for that argument without knowing exactly what the value does. Blist's children are the blocks the script iterates over, and it probably tolerates an empty list. Separately, I'll add a "DominoLevelManager.Cranes" to "crane" entry in the tags map. A test should build the Domino scene and check that every path resolves and that a crane-tagged lookup works.